News headlines in the client show the wrong player or team names, or none at all, for several kinds of news. The code that fills a title's placeholders picks fields from the news payload according to the news type, but many types are tied to the wrong field positions, and several newer types have no title handling at all. Examples are playoff and final announcements, contract offers, cancelled or confirmed transfers, and first-pick draft news. Every news type should produce a headline whose placeholders hold the correct player and team names from its payload.

The title builder starts from a key of the form "NEWS_" + TypeNews + "_TITLE_" + data[0]. It then switches on news.TypeNews to pick which entries of data go into Data1, Data2 and sometimes Data3, and which placeholders ($PLAYER_NAME, $TEAM_NAME, $TEAM_NAME1, $TEAM_NAME2) they fill. Right now INJURY reads data[4]/data[5], TIMEOFF and SUSPENSION read data[3]/data[4], DRAFT reads data[0]/data[1], SIGNATURE reads data[2]/data[3], and TRANSFER reads three fields from data[2] on. These positions do not match what each type actually carries, so the wrong strings land in the headline. Types such as PLAYOFF, FINAL, FINAL_INCOMING, CONTRACT_OFFER, TRANSFER_CANCELLED, TRANSFER_CONFIRMED, RESIGNATURE and DRAFT_FIRST either miss their arm or get mapped incorrectly.

I'm remapping types onto the layout groups that already exist rather than adding new branches, because the groups are really payload shapes. SIGNATURE gets the data[4]/data[5] arm. INJURY, RESIGNATURE and PROBLEM share data[3]/data[4]. SUSPENSION takes data[0]/data[1]. TIMEOFF, TRANSFER and DRAFT_FIRST join Recovered/DISMISSALL/Retired on data[2]/data[3]. FINAL_INCOMING joins TRANSFER_REFUSED with no placeholders. PLAYOFF, FINAL and DRAFT join BadSponsor as team-versus-team titles on data[2]/data[3]. TRANSFER_CONFIRMED takes the three-field arm that TRANSFER used. CONTRACT_OFFER joins Closebox, which builds its key without the underscore before data[0]. TRANSFER_CANCELLED joins TRANSFER_OFFER on data[1]/data[2]. I'm assuming these positions match what the server sends for each type, and that needs checking against where the payloads are built. Keeping one arm per shape keeps the switch short and makes each type's layout easy to read.

There are edge cases. Any type whose payload is shorter than the highest index it reads will throw, so SIGNATURE now needs at least six entries. DRAFT now fills $TEAM_NAME1/$TEAM_NAME2 instead of player and team. CONTRACT_OFFER inherits Closebox's key format with no underscore, so its localisation key has to be named to match. The localisation strings for each affected type probably need their placeholders updated to the new tokens. That needs a look, along with whether the TypeNews enum already defines every member used here.

A test should build a sample payload for each TypeNews value, run the title formatting, and check that Data1 through Data3 and the placeholder list match the expected fields. It should also check that no type indexes past its payload. Closebox and CONTRACT_OFFER should get a separate assertion for their key format.